The test harness has to cast the Axbp_Projekt control to ISupportInitialize every time it brackets initialization. BeginInit and EndInit should be callable straight on the control, so that host code reads naturally and matches how other controls are used.

Right now Main builds an Axbp_Projekt, casts it to System.ComponentModel.ISupportInitialize to call BeginInit, adds it to a form, and casts again to call EndInit. The cast is probably needed because the control implements the interface explicitly, or only through a base class, and so exposes no public methods of its own. That is noisy and easy to get wrong in every host. I'd rather give the control public BeginInit and EndInit methods that delegate to the existing initialization behaviour than keep the cast at every call site. That change happens in the control's own file, which is not part of this one.

Once the control has the public methods, the harness calls ax.BeginInit() and ax.EndInit() directly, in the same places: before creating the form and after adding the control. I need to check that the new public methods and any explicit interface implementations do not end up with two diverging code paths. The cast form must still work for designer-generated code. A test should confirm that calling through the control and calling through the interface produce the same initialized state, and that the Change, ProjektSaved and ErrorLoad events still fire afterward.